Anlass guest entries come back from the data service as just an ID, a registration flag and a remark. Nothing links them to their event or to the invited person. The new events screen needs to build each event's guest list from the staff, so the client model must carry both links.

Today the client entity anlassper in BDEModel has only anlassper_id, anlassper_angemeldet and anlassper_bemerkung. A row fetched from the service therefore cannot be filtered by event, and it cannot be matched to a Person. The new AnlassViewModel loads the guest list when an event is selected in the outlook bar, and it matches against the staff list it receives. It needs anlass_id and per_id on each row. I add them as plain int properties with backing fields. Like the other members, they raise OnPropertyChanged with their own name, so change tracking and binding keep working.

I could instead pull the event and person through navigation properties. But the other entities in this model are flat, with no navigation, so foreign-key scalars fit better. They also let me write direct service queries on anlass_id. Both are non-nullable ints, which assumes the backing table requires both columns; I still need to check that. A test should load an event's guests and confirm that each row's anlass_id and per_id match the event and a real person.